The NASA provider cannot be used today. It does not build against the current provider base classes, and nothing registers it, so asking for a connection of type "Nasa" fails. I want it to compile cleanly alongside the other JSON-over-HTTP providers and to be selectable under "Nasa" like MySql or Odbc. It should keep its current behaviour: URL checks, OData-style error messages when a request fails, reading rows with paging, updates by primary key, and its single static partition. Until then the NASA data source is simply unavailable to users.

NasaProvider derives from JsonProviderFromHttpBase, but several overrides no longer match their base members. CheckUrls is declared protected override. Because C# will not let an override change accessibility, the base member is probably public, so the override has to be public too. Three tuple-returning overrides use element names the base does not use: (urlQuery, id) on GetUpdateUrlFromFilter, (rowProcessingStopped, nextLink) on ReadDataFromJsonToken, and (actionResultStatus, partitionInfo) on GetPartitionsUncached. The compiler rejects tuple names that differ from the overridden member. I will use (serviceUrl, primaryKeyValue) for the update URL, which is probably what the base declares, and drop the names from the other two. GetPartitionsUncached also returns ActionResultStatus.Ok. The enum probably has no such member, so it becomes ActionResultStatus.Successful.

The error-parsing path declares a local of type Error and deserializes into it with JsonConvert. With the usings in this file, that name is probably ambiguous or resolves to the wrong type. I will qualify it as Errors.Error in both places rather than add a using alias, because an alias would hide which error shape the OData message label is built from.

I am not touching the base class to fit the provider, since every other provider depends on those signatures. In the partial class file I will remove usings the provider does not need, along with pendingHeaderValue and the two request-id header constants, which nothing should still read. That needs a search first, because a stray reference would break the build again. Registration is a single "Nasa" entry in the static Providers map plus the namespace import. The key must not collide with existing entries.

Renaming tuple elements only changes names, not positions. Callers that read these results through the base type never saw the NASA names, but anything inside the partial class that used them by name needs a look. A test should resolve "Nasa" from the provider map to NasaProvider, check that GetPartitionsUncached returns Successful, and feed a JSON error body through the error path to confirm it deserializes into Errors.Error and builds the expected message.